The double-comparison visual-scripting node does not work against the game's IL2CPP runtime. Its socket lists, casts, construction and socket wiring assume ordinary managed objects. The host's Node.Execute never reaches the node's own comparison logic, so no boolean gets written. The operator names and the argument order of the output write also don't match what the host exposes.

The node should behave as a real runtime node. When a runner executes it, it should read the operator and both doubles and write the comparison result to its boolean output. It should then continue exactly once through its exec output.

Today GeneralVisualFunction_CompareDoubleDouble is written as if everything were plain managed C#. It hands out System.Collections.Generic read-only lists directly, and it returns its sockets through implicit interface conversions. It chains to a parameterless base constructor and points each socket back at the node through a Node property. Its output is written as Set(context, value), and it switches on ComparisonOperator members named Equals, Less, LessEquals, Greater and GreaterEquals. Its Name comes from a StringTable catalog lookup through LanguageManager. None of this lines up with the interop surface of the host. There the collections are Il2CppSystem types and interfaces are proxy types reached through Cast. The sockets expose a Parent of type IScriptingComponent. The enum members are Equal, LessThan, LessThanEqual, GreaterThan and GreaterThanEqual.

The deeper cause is object identity. A managed subclass of an IL2CPP type needs a native object behind it. If I keep calling base() with no constructor pointer, no native instance gets allocated for the injected class. The host's Node.Execute would then have nothing to dispatch ExecuteInternal on. So the constructor has to pass ClassInjector.DerivedConstructorPointer for this type and then run ClassInjector.DerivedConstructorBody(this). That way the native object and the managed wrapper are tied together. The type probably also has to be registered with the injector somewhere at load; that still needs a look.

Every place that hands a socket out as an interface needs an explicit Cast, because the interop wrappers don't implement those interfaces as real CLR interfaces. This covers InputExecute, the five list properties, the entries added to m_outputExecutes and m_dataInputs/m_dataOutputs, and the Parent assignments. For the lists I cast the whole Il2CppSystem list to the matching IReadOnlyList proxy rather than copying into a new collection. A copy would give the host a snapshot instead of the node's own list. I swap the using to Il2CppSystem.Collections.Generic so the field and property types resolve to the runtime's types.

For Name, I'm not confident the shared string catalog is reachable from this side, so I use nameof(GeneralVisualFunction_CompareDoubleDouble). That returns the class name instead of a localized string. I accept that as a visible difference for now. The comparison logic itself keeps its meaning. Equality stays exact, so 0.1 + 0.2 against 0.3 is still false. An operator value outside the five cases still writes nothing.

The output write depends on another file. The OutputDataSocket wrapper needs a Set that takes the value first and the context second. It has to marshal a value type as a pointer to its data, a string as a runtime string, and anything else as its object pointer, then invoke the native generic Set. My call sites pass value then context to match that signature. Getting the order wrong would fail to compile rather than at the native boundary, since a bool cannot stand in for the Blackboard<DataID> context, so it matters.

A test should build the node through its real constructor and wire in host-backed sockets. It should call Execute on the node so the host's Node.Execute dispatches virtually into ExecuteInternal. I'd use LessThanEqual with both inputs at 2.5. That pins the inclusive bound, since a strict less-than would give false. It also checks that the boolean output receives true and that the exec output fires exactly once. That last part probably relies on ExecuteInternal continuing through m_execOutExecOutput after the switch, which I should confirm.